With security turned on, the project's .cfg file is kept encrypted. The options form can open it, but sending to the controller cannot read it, so the controller host setting is not found. Sending should read the .cfg correctly whether security is on or off.

Today `LoadOptions` in the options form does the work itself. It gets the key from `pbsGetKey`, decrypts the file when the key is not empty, calls `ReadXml`, and encrypts the file again in a `finally`. `SendToController` calls `cfg.ReadXml` directly on `GetFileName(pProject) + ".cfg"`. When the file is encrypted, that load probably throws, or the lookup for "CIP" gives nothing useful.

I could copy the same block into `SendToController`. Instead I'll give `ReadOptions` one method that does the decrypt, read and re-encrypt, and have both callers use it. That way the two paths can't drift apart. An empty key must skip both the decrypt and the encrypt, as it does now. The `finally` must stay, so the file is encrypted again even when the XML fails to parse. Other callers of plain `ReadXml` on project files still need a look.

A test should check three things:
- With a key set, sending reads the expected CIP host, and the file is left encrypted afterwards.
- With no key, a plain file reads as before.
- A malformed file still ends up encrypted again.